The helper in UIElementsReseter that picks the layout for the current aspect ratio is named as if it returned a sprite, even though it returns an Element layout. Its own doc comment has to warn readers about this. Rename it so the name says what it returns, and keep the behaviour the same.

At the moment GetSpriteForCurrent takes a UIElement and returns an Element. It picks from the same aspect buckets as UIScaler: tab for 4:3 up to but not including 16:9, then wide up to 7:3, then ultraWide. The name is a misnomer, and the summary has to say "It returns a layout, not a sprite" to make up for it. The caller in the reset loop passes the result straight to SetElementRT together with element.UI, so the value is clearly layout data for a RectTransform.

I'll rename the method to GetElementForCurrent, which matches its return type, and update the one call site. With the name fixed, the "not a sprite" sentence in the comment is no longer needed, so I'll remove it and keep the bucket description. This is a rename only, and the aspect comparisons stay exactly as they are. Because the method has no access modifier it is private, so there should be no outside callers. I'll still search the project for the old name just in case. No new test is needed beyond checking that the class compiles and that reset picks the same layouts as before.